Content loading across the UI names its source and category in several competing ways. One screen uses HttpManager constants, another uses ResourseServer/ResourseCategory, others use Resource_Type/Image_Type or TextureType. The home screen's background and unit images should use the same shared load-type and file-type vocabulary as the other screens, so every caller describes content the same way.

The home view builds two content paths today: the background from home_bg_id with a "home" segment, and the unit image from unit_id with the "_m" suffix. It passes HttpManager.CONTENTS_TYPE_SD with FILE_TYPE_BACKGROUND or FILE_TYPE_UNIT, then hands CONTENTS_TYPE_SD to HttpTextureManager.LoadTexture as the server argument. Other screens are moving to (int)FileLoadType.LOCAL and the FileType enum (Unit, Weapon, Item). So these calls should move too, so that the old HttpManager constants can probably be retired. I'll cast to int because CreateContentsPath and LoadTexture take ints here, and other screens already pass a bare 0 and 40.

The risk is whether FileLoadType.LOCAL and FileType.Background/Unit have the same numeric values as CONTENTS_TYPE_SD and FILE_TYPE_BACKGROUND/UNIT. If they differ, the paths would resolve to a different folder or server and the home images would go blank. I'll check the enum definitions against the old constants before swapping. The arguments after the type pair (id, ".png", "home", unit_id, "_m") stay exactly as they are. A test, or a manual check, should confirm that the built paths match what the old constants produced and that both textures still load on the home screen.